The status button's notice does not reflect everything it should. When a store consumable can be paid for with gas, the flag is recorded but the button apparently never shows it. For upgrade targets, only the first target is ever checked. Both should light the notice.

In the store-consume branch, the loop finds an item whose `_PRICE_GAS` passes `GameManager.Instance.PayableForGas` and sets `LocalDB.Instance.STATUS_STORE_CONSUME = true`, then breaks. Unlike the neighbouring branches such as `STATUS_UPGRADE_TARGET = status_new = true`, it never sets `status_new`. That local probably decides whether the button shows its notice, so an affordable consumable goes unannounced. The fix is to assign `status_new` in the same chained way the other branches do. In the upgrade-target loop, the `break` sits outside the `if (level <= lDBTarget._REQUIRE_LEVEL)` block, so the loop always stops after the first target, whether or not it matched.

Moving the `break` inside the block lets the loop keep scanning until some target qualifies, and still stop early on the first hit. The two flags are not reset here, so I am only changing when they turn true. A test should cover two cases. An affordable gas consumable should turn the notice on. A case where only a later target meets `_REQUIRE_LEVEL` should now set `STATUS_UPGRADE_TARGET`.